The client tracks whether the player has replaced their initial password in a locally stored value. That value can disagree with the actual account, for example on another device or after the server records a change. The client should instead answer from the current account's state, so prompts and checks that depend on it behave correctly.

Right now SelfUserInfo.HasModifyInitialPW reads and writes the "modify_initial_pw" preference through getString/setString. Whoever set it locally decides the answer, so the value can be stale. What the flag should actually mean is "this player is already using their own password." That is true for any account that is not a visitor. For a visitor it is true when the server reports the initial password was changed. I plan to compute it as "1" when GlobalData.CurrentUser.IsVisitor() is false or HallLogic.PswChanged is true, and as an empty string otherwise. I keep the string type because callers probably test for empty.

I am removing the setter, so every place that assigns this property has to be found and dropped. HallLogic.PswChanged probably needs to be filled from the server's login or info response, and that needs checking. I also need to check that GlobalData.CurrentUser is never null when this is read, since it is now dereferenced directly.

Tests should cover three cases: a visitor with PswChanged false gets an empty string, a visitor with PswChanged true gets a non-empty value, and a non-visitor always gets a non-empty value. A flow like the mall sending a guest to fill in its info should follow from these.